Two local variables carry names that don't match what they hold. One holds the Wow6432Node registry segment but is called `lm10LMKey`. The other holds the path to startaldcs.conf but is called `proceduresPath`. Readers of the registry lookup and the config-file reading get misled. Rename both so each name says what it holds, with no change in behaviour.

In the registry lookup, the value "Wow6432Node\\" sits in a variable called lm10LMKey. It is joined between lmKeyLocalMachine and lmKeyRest for the first Registry.GetValue call on "VelvorioVersion". If that call returns null, the code falls back to the path without the Wow6432Node segment. The name suggests some LM10-specific key rather than the 32-bit registry view that the comment describes. I'll call it lmKeyWow6432Node, so it lines up with the other lmKey* pieces it is joined to. Further down, the path built from commonProgramFiles plus "\\Galdatia\\startaldcs.conf" is called proceduresPath, which has nothing to do with the file. I'll rename it startConfPath and pass that to the StreamReader constructor.

Both are pure renames of locals. The string values, the lookup order, the null fallback and the file opened all stay the same. Each variable is used in only one place in these lines, so no other references need updating. A behavioural test isn't needed beyond confirming that the existing version detection still builds and returns the same results.